The box-select extend tool in plumbing is missing two things. When a picked region is dragged, structural beams that cross the region stay the same length, even though walls and model lines in the same box are stretched. When members of a group are stretched, the tool breaks the group up and regroups the members, but the new group comes back without its mark name (for example the system name 给水) in its comments, so later marking and filtering lose track of it. Beams should extend like walls, and regrouped groups should keep their mark name.

In the extend-element code, the branch that calls ExtendAlongVector only takes Wall or CurveElement. Grids have their own branch. A framing FamilyInstance with a line location matches none of these, so a beam is left alone. I want every non-MEP element with a curve location to be stretched along the vector. Listing beams as one more case would only move the problem to the next category, so I'll turn the test around and send anything that is not an MEPCurve to ExtendAlongVector. Pipes probably get their own handling earlier in the chain, so excluding MEPCurve keeps them out. I still need to check that ExtendAlongVector copes with point-located instances such as fixtures, or that those are caught before this branch. The first test pins this down. A beam from (-10,1,3) to (5,1,3) dragged by the box should end at x=10, and the pipe, fixture and grid should still behave as before.

The group bug is simpler. After regrouping, the code calls gp0.GetMarkInfoFromElement(). That only reads the comments and throws the result away, so groupName is never written back. I'll add a SetMarkInfoToElement extension that writes key=value into ALL_MODEL_INSTANCE_COMMENTS and call it with SN_Strings.MarkNameKey and groupName. While in there, CreatHYGroup should go through doc.Create.NewGroup like the API does. ElementSet has to be cast to Element before taking Ids.

In the test, the group is created through Doc.Create.NewGroup, and its comment is set to MarkNameKey=给水 before stretching. After stretching, the test asserts that the regrouped group's comment is the same string. Separately, the system-description filter calls AsString() on an empty description and gets null, which then crashes .Contains. I'll default it to an empty string so such a pipe is simply not matched.